The data-access layer's status for "the database could not be reached" is named as if the only cause were a bad connection string. That name is misleading: the same status comes back when the server is down, credentials are rejected, or the network fails. The DAL status should be renamed to describe the real condition, which is that the database cannot be accessed. Every business-layer component, including the backup component, must keep recognising it. Callers should still receive the same component-level connection error they get today, so the UI and the rest of the application behave as before.

In this backup file there are six places where a `DALC.LIB.GeneralDAL.OperationStatus` returned by the data layer is translated into an `axBackupComponentStatus`. Each is a switch with the same four cases. `OperationSuccessful` maps to `OperationSuccessful`, `UnhandledError` maps to `UnhandledError`, `ErrorInConnectionString` maps to the component's `ErrorInConnectionString`, and `InvalidArgument` maps to `InvalidArgument`. Some of the switches sit inside an extra block and others directly in the method body, but the mapping logic is the same in all of them.

The DAL value is being renamed to `CanNotAccessDB`. The old name implied the connection string itself was malformed. In practice this status is probably also what comes back when the database is unreachable for any other reason, so the old name misled anyone reading the DAL or debugging a failure. Once the enum member changes, every switch that names `OperationStatus.ErrorInConnectionString` stops compiling. All six case labels in this file therefore have to refer to `CanNotAccessDB` instead.

I am only renaming the DAL side. The component-level result stays `axBackupComponentStatus.ErrorInConnectionString`. That enum is what the presentation layer and other callers consume, and renaming it would ripple into message handling and UI code that this task does not need to touch. The mapping stays semantically identical: the same DAL failure produces the same component status as before.

I considered keeping `ErrorInConnectionString` in the DAL enum as an alias with the same underlying value, so this file would not need editing. I rejected that for two reasons:
- Leaving the misleading name available means new code would keep using it.
- Any switch that named both labels would fail with a duplicate case value.

A clean rename, followed by fixing every reference, is simpler and leaves one obvious name.

On edge cases, I am not changing the control flow or which DAL values are handled. Any `OperationStatus` value outside these four cases falls through and leaves `result` as it was before the switch, exactly as it does now. The new label covers only what the old one covered. The same substitution is needed in every BLL mapper that switches on this enum, for example:
- the Anbar status helpers
- the DaftarKol and DaftarRozname components
- the Pay and Setting mappers
- the search component
- the GardeshTafziliShenavar status
- the generic `ComponentStatus` helpers

Some of those write the case with parentheses around the label, and those need the same edit. I still need to search the solution for any remaining references to the old DAL member name, including in the DAL itself where the status is produced, so nothing is left pointing at it.

A test should pin down that each of the six mapping paths here returns `axBackupComponentStatus.ErrorInConnectionString` when the DAL reports `CanNotAccessDB`. It should also check that the other three DAL values still map to their counterparts unchanged, which guards against a label being swapped during the edit. A successful build of the whole BLL project after the rename is the first check, because a missed reference shows up as a compile error.